The loop variables in the title-list builders carry names that hide what they hold. In the case-study list, the title taken from each Fallbeispiel is called aStudys, and the title read from each archived case-study file is called anEmergencyCase. In the notes list, the note title is called extract. These names confuse anyone who reads or changes the code, and anEmergencyCase wrongly suggests emergencies. I want names that say these values are study or note titles, with no change in behaviour.

In the method that collects case studies, the first loop takes each Fallbeispiel's Titel attribute into a variable named aStudys. It passes that value as the display title and puts it into the XPath //Fallbeispiel[@Titel = '{0}']. The second loop covers the Archive directory. It loads each Fallbeispiel--*.xml file, reads its root Titel into anEmergencyCase, and passes it along with the path "/". The notes method does the same with each Note's Title attribute, held in extract. The plural aStudys, the emergency wording and the vague extract all hide the fact that each value is one title.

I'll rename the study variables to aStudyTitle and the note variable to aNoteTitle. Both study loops can use aStudyTitle, because each variable is scoped to its own foreach body, so the two don't clash. The archive comment already says case studies follow the emergency rule, so a name about studies is accurate there. A shorter name like aTitle would fit too. But spelling out the kind of title keeps the study and note methods clearly apart and matches the article-prefixed style the codebase uses elsewhere. This is the same kind of cleanup I'm doing in other files, where vague names like aCoordinator become names that match their contents.

This is a pure local rename. The arguments to GetTitleItem, the XPath strings, the file paths and the enumeration order stay exactly the same. The one thing to check is that every use of each old name is replaced inside its loop, especially the second use in each string.Format call. No new tests are needed. Existing tests of the title lists, if there are any, should give identical output, and a build confirms that no old names are left.